The example game setup that the plugin tests load has no Void Fiend. There is no Void Fiend body, and no corrupted Flood projectile goes through the catalogs. Because of that, the new Void Fiend balance changes cannot be checked against the game's loading path. Those changes are the passive out-of-combat Corruption, the corrupted Flood's size, speed and lifetime, and the Suppress tweaks.

The setup should register a Void Fiend body and a corrupted Flood projectile, carrying the game's own starting values. Tests can then confirm three things:
- the changes take effect;
- they are undone on unload;
- they stay off when their switch is disabled.

Right now this setup builds prefabs for Mage, Engi, Loader and Toolbot and hands them to BodyCatalog.SetBodyPrefabs. It builds eight projectiles, from ArrowRain through CrocoBreath, and hands them to ProjectileCatalog.SetProjectilePrefabs. The Void Fiend changes hook exactly those two catalog setters: the passive hooks the body one and the secondary hooks the projectile one. That means the prefabs have to arrive through those calls. Poking components directly from a test would not work, because then the hooks never see anything and the tests prove nothing about the real path.

So I add a VoidSurvivorBody prefab with a CharacterBody and a VoidSurvivorController, and include it in the body array. I also add a CorruptedFlood prefab named "VoidSurvivorCorruptedFloodProjectile" with ProjectileController, ProjectileSimple and ProjectileImpactExplosion, and append it to the projectile array. The name probably has to match however the hook picks the projectile out of the array, so I should check that lookup. I give the flood its starting values: desiredForwardSpeed 70, flight lifetime 5, blastRadius 10 and explosion lifetime 5. These are the numbers the tests compare against after Game.Unload and when the secondary switch is off. They must differ from the changed values of 15 radius, 50 speed and 150 for both lifetimes, otherwise restoration would be invisible. The two lifetimes live on different components and are both saved and restored, so setting both here matters even though they hold the same value. For the controller I leave corruptionPerSecondOutOfCombat at its default. The test expects 0 after unload, which probably is that default, and the passive change raises it to 2.

Elsewhere, the Void Fiend change class itself has to be wired into the plugin's enable and unload paths, and its description tokens need wiring as well. That wiring still needs a look. The tests reach the new prefabs through Game.CorruptedFlood and Game.VoidSurvivorBody, so both need to be public fields alongside the existing ones.

The tests should pin down several things:
- The four flood values are in force after load and back to 10, 5, 70 and 5 after unload.
- With EnableSecondaryChanges set to false, the flood keeps its original values.
- The passive rate is 2 and then returns to 0.
- The Suppress states carry the heal fraction, crush fraction and halved durations once OnEnter runs.
- The primary falloff edit lands at the BulletAttack Fire call, and a 75m hit cuts 100 damage to 75.
- The localized descriptions match the balance text.